Several screens of the main window misbehave when run on Mono. Double-clicking a row in the properties grid or the contracts grid does not open the property or contract form. In "pagos por emitir", the cheque grid's headers are not set up when the tab first opens. The export button always exports the cheque grid, even when the payments list is showing. Filtering documents by number leaves the amount, payment and balance totals unchanged. Listing members with an empty period shows nothing. Each of these should work, and each should be covered by a window test.

The test helper DobleClic currently makes the cell current and then raises both OnCellDoubleClick and OnCellContentDoubleClick. That is kinder than real life. Mono's OnDoubleClick only raises the cell double-click, so a handler hung on CellContentDoubleClick passes in tests and never fires for a user. I'll cut the helper down to OnCellDoubleClick alone, so the tests see what Mono users see. Then I'll add a test that double-clicks a row in DgvPropiedades and then in DgvContratos. It checks that FrmIngresoPropiedad and FrmGenerarContrato open with the right id as the first element of their Tag. The handlers for those two grids are probably wired to the content event, so they need moving to the cell double-click. I still need to check every other grid that uses the helper, because the narrower helper may now expose more of them.

In the cheque listing, SuperTabItemPagosProv.Visible is set to true only after the DataSource is bound and FormatGridCheques runs. On a hidden tab the grid probably does not build or format its columns properly. That would explain why the headers are wrong on the first open. I'll make the tab visible right after calling ListadoCheques, before binding. The test pins this down by checking that Num_Cheque's HeaderText is "N° " right after clicking BtnPagosPorEmitir, before any bank is chosen.

BtnexportarOC_Click always passes DgvListaCheques to GridAExcel, even when the payments view is active. I'll pick the grid from cmbTipoPago: index 0 keeps the cheques grid, and anything else exports DgvListaPagosProv. The existing test already has the two "PAGO VENTANA" payments on screen, so I'll assert the export holds exactly two lines containing that name. I'll do this before the double-click that opens FrmGeneraCheques, so the export still sees the payments view.

BtnFiltrarDocumentos_Click only rebuilds the grid and never refreshes the totals, so they keep describing the unfiltered set. Calling MontoTotalDoctos and TotalPagos after generaGrillaDocumentos fixes this, because those are the routines that fill the totals and reusing them keeps the sums in one place. The test inserts two documents for one client and filters by the second document's number. It then asserts the grid holds the single 60000 balance and that the three total boxes read 80000, 20000 and 60000.

For members, the "periodo" filter is only added when txtPeriodoSocios.Value is above zero. Without the key the query probably returns nothing, rather than treating a missing period as "all". The smallest fix is to always send the key and pass 0 when the box is empty, presumably the value the query reads as no period. I'll need to confirm that by reading the query. The test leaves the period text empty, inserts one member and expects that member's numsocio in DgvListaSocios.

Every new test ends with SinMensajes, so none of these paths may raise a message box. The new rows use ids and ruts in the 88xxxxx range so they don't clash with the fixtures already in use.